When the transport-line screen filters by date (from today, from a chosen start date, or over a chosen period), the from/to values are turned into SQL date strings before they go to the stored query. The result depends on culture and string format, so filtering can be wrong or fail. The wanted outcome is that these filters pass real dates, as the accommodation-contingent and programme-service screens should too.

Right now, in the date-filter switch of daldelorTransportLine, the @DateFrom and @DateTo parameters for the today, from-date and period cases are set to Date2SqlStr(...) of DateAndTime.Now.Date or MdiParent.ReservationFrom/ReservationTo. So the provider gets a text value that it probably has to parse back into a date, and that parse depends on the string format and the server's settings. I will assign CDate(...) instead, so the parameter carries a Date typed value and nothing is parsed. I keep DateAndTime.Now written out in full. The other screen notes that a private field named Now hides the bare name inside that class, and the same may be true here. The "01/01/1900" placeholder for an unused @DateTo stays as it is. So does case 5, whose year-range strings are outside this fix.

The same edit belongs in daldelorAccomodationCont and daldelorProgramService, which repeat the pattern. The test host has ReservationFrom and ReservationTo typed as Date on the MdiParent, so CDate there is just a conversion that does no harm. A test should open a screen in cases 3 and 4 with known dates and check that the rows come back filtered correctly, whatever the culture.